In the ShellBrowser event-multicaster classes, the out variable that receives the connection point in Init has an unclear name like "@null". That reads as if the value is always null. The variable should say what it holds, without changing any behaviour, so the connection setup is easier to follow and review.

Init declares an IConnectionPoint local called @null and starts it at null. It builds the events GUID from a byte array and passes the local as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then copies the result into m_ConnectionPoint and creates m_aEventSinkHelpers. The name @null is odd and misleading: after the call the variable holds the found connection point, not null. The comment about a failing HRESULT throwing, so that neither field is set and the next add retries, also reads awkwardly with that name.

I'm renaming the local to connectionPoint, the same name used in the sibling Init methods, where I'm replacing @null and tmp as well. I'll also replace the loop bound name m_aEventSinkHelperOriCount with helperCount in the remove logic. This is a pure rename. The GUID bytes, the call order and the exception path all stay as they are, so existing behaviour tests should pass without any edits.